Loading the site configuration model leaks a database connection whenever reading a row fails. For example, a NULL in one of the text columns makes the read throw, and the connection then stays open. It is only returned once the garbage collector gets to it. Repeated failures can drain the connection pool. The connection should be released on every path, whether the read succeeds, finds no row, or throws.

The method fills the model with defaults, calls reader.Read(), and copies columns by ordinal: Id, six strings, then Province and City. After that it calls reader.Close(). Because the reader was opened with CloseConnection, closing it also closes the connection. But GetString throws on a NULL column, and GetInt32 throws if a column has another type or the column order shifts. When either happens, the exception skips Close, and the pooled connection stays open until finalization. I'll move the Read block into a try and put reader.Close() in a finally. Exceptions still propagate to the caller, so the behaviour callers see is unchanged. I won't catch or swallow them here or add null checks, because that would change what the method returns for bad data, and that is a separate decision. The no-row case still returns the defaults, and the reader still closes.

The article DAL and GetPageRecord get the same treatment, so probably every reader- or command-based read in this layer should be checked for this pattern. A test should load a model that has a NULL text column, expect the exception, and then confirm the connection pool isn't exhausted after many repeats. It should also confirm that a normal row still maps all nine fields.